Two bugs in the DOM node code. When a node already attached elsewhere is appended to a new parent, the old parent still lists it among its children. When a node's collider style changes type, for example from box to mesh, the old collider stays on the object alongside the new one. Both should be cleaned up.

AppendChild reparents the child's transform and clears this node's cached `_childNodes`, so the new parent rebuilds its list. The previous parent's cache is never invalidated, so it keeps returning a child it no longer owns. I'll clear `child.parent._childNodes` before reparenting when a parent exists. The truthiness check on `child.parent` probably relies on Unity's object-to-bool conversion. A test should move a node between two parents and check that both child lists are correct afterward.

In the collider style handling, each case destroys the existing collider only if it is already the same type: MeshCollider in the Mesh case, BoxCollider in the Box case. That check is backwards. Same-type colliders get replaced, which is harmless. A different type is left in place, so switching Box to Mesh leaves two colliders. Any existing collider should be destroyed before the new one is attached, so I'll drop the type check and keep the null check. A test should switch the collider type and assert that only one collider of the new type remains.